After a project is loaded, editing its database configuration does not mark the project as changed, so those edits can be lost without a save prompt. Some saved files also store the project ID under a "Reference" element, which loading ignores. Both should be handled.

When the project loads, the code replaces `databaseConfiguration` with a new `ProjectDatabase` from `reader.ReadObject`. The old instance may have had `MemberChanged` attached to its `StateChanged` event, but the new one has no handler. After loading, changes to the database configuration never reach the project's change tracking. I will detach `MemberChanged` from the old instance before reassigning, so the discarded object no longer calls back into the project. Then I attach it to the new instance. The detach assumes `databaseConfiguration` is never null at that point. I still need to check the constructor to confirm a default instance exists.

The second problem is in the element-name handler. It only reads `project_ID` when the node is "ProjectReference". Files that use "Reference" fall through, and the ID is probably left at its default. Accepting both names keeps older files loading.

Tests should load a project, change the database settings, and check that the project reports a change. They should also load a file that uses "Reference" and check that the ID is read.